The rate-limit class holds the per-second, per-minute and per-hour limits for each API operation group, but it carries an unclear name that says nothing about its purpose. It should be renamed to match its role and its container, apiRateLimitsJson. Every place that uses it, including the registry helpers and tests, should be updated so the code still builds and reads clearly.

Today melsarixREG.ReadLimPack builds a lanneNia.melsarix.creepyLimit from three registry integers, prefix plus "_PerHour", "_PerMinute" and "_PerSecond", and missing values read as 0. WriteLimPack writes the same three keys back. The class name is unclear and clashes with its container, apiRateLimitsJson, whose properties are all typed as that class. I am renaming the class to apiRateLimit and changing every reference together. That covers the class declaration, the twelve nullable properties in apiRateLimitsJson, the return type and local in ReadLimPack, the parameter of WriteLimPack, and the object creation in FakturaTests.

I am not adding a type alias or keeping the old name. Leaving both would keep the confusion alive, and a clean rename lets the compiler flag any reference I miss. The registry key format stays exactly the same, so values already stored still load. The JSON property names also stay the same, so deserialization should be unaffected, although any other reference to the old name elsewhere in the project still needs a look. The existing test should still pin down the round trip: writing 1, 30 and 120 under "OnlineSession" reads back the same values, and an absent prefix such as "Brak" reads PerHour as 0.